In this page's constructor, the local names `gree` and `lfinal` don't say what they hold: one is the framed popup dialog, the other is the layout that ends up as the page's content. They should get descriptive names so the layout code is easier to follow and maintain. The page's behaviour and appearance must not change.

Right now the constructor builds a `Frame` holding `contenter`, with a silver outline, and names it `gree`. It adds that frame to `lyout` under parent-relative constraints. Near the end it creates a `RelativeLayout` called `lfinal`, adds `ly` and `lyout` to it at zero offsets, and puts it in a `StackLayout` that becomes `Content`. Neither name tells a reader what the object is. I'll rename `gree` to `dialog` because it's the popup frame, and `lfinal` to `root` because it's the top-level layout under the page stack. Other files in the same pass get the same treatment, such as `Fis` becoming `statusIcon`, so this matches the cleanup elsewhere.

These are purely local variables, so every use is inside this method: the `Add` calls on `lyout` and on the root layout, and `page.Children.Add`. I'll check that no other local in this scope is already named `dialog` or `root`, since a clash would fail to compile. I'm leaving the odd names `lyout`, `ly` and `contenter` alone to keep this small. Nothing changes at runtime, so the real test is that it builds and the page looks the same.